The stock summary screen passes a whole SELECT statement ("select * from T where ... and 1<>1") as the grid layout key. Today that key is looked up as a layout name, so the grid gets the wrong columns. The screen needs an empty table shaped like that query's result.

Right now GetSY_SYSGRIDSEU always treats strKey as a TABLENAME. It queries SY_SYSGRIDSET for FIELNAME and COLTYPE in XH, ID order and builds an empty DataTable named after the key. When StockSummaryForm passes a full "select * from T where ... and 1<>1", no saved layout matches that text. The result is a table with no columns, or with columns unrelated to what the screen later fills in. Those columns are what the grid binds to.

The simplest fix is to notice the case up front. If the trimmed key begins with "select " (case-insensitive), I run the statement itself through GetDataTableSql, which returns zero rows but the real column set and types. I name the table with FromTable(strKey) so it looks like a normal table name and not SQL text. FromTable probably needs a look to make sure it parses this form. A null key still goes down the layout path as an empty string. The check needs the space after "select", so a layout key that merely starts with the letters "select" is not caught. A test should confirm that a select key returns that query's columns with no rows, and that a plain key still returns the saved layout columns in order.